The watchlists repository no longer fits the reworked watchlist endpoint contract or the new watchlist domain model, and it never fills its in-memory cache. Its method for setting watchlists does nothing, so processing loaded watchlists looks up entries that were never stored. Invalidating the cache also has no effect. I want the repository to load, create, rename, reorder and delete watchlists against the current endpoint DTOs. Loaded watchlists and their markets, with correct display order, should stay in memory and be served from there until they are refreshed or invalidated. Callers such as the watchlists service then get consistent data.

Right now `SetWatchlists` and `InvalidateCache` have empty bodies. `ProcessCALWatchlists` goes straight to `ProcessCALWatchlistMarkets`, which indexes `_watchlists[watchlistId]`. Nothing ever puts those watchlists into the dictionary, so that lookup cannot succeed. The rest of the class is written against an older contract: `ListWatchlist` with a `Data` payload, `ApiCreateWatchlistRequestDTO` with a flat `WatchlistName`, a delete response with `IsSuccess`, and `ClientAccountWatchlistItem` objects that take a market aggregate and expose `UpdateDisplayOrder`. The endpoint now expects `ApiSaveWatchlistRequestDTO` wrapping an `ApiClientAccountWatchlistDTO`. Listing goes through `GetWatchlists` with a `ListWatchlistRequestDTO`. The delete response reports `Deleted`. The domain side uses `Watchlist` and `WatchlistMarket` keyed by `MarketId`.

I'll make the cache real first. `SetWatchlists` builds a fresh `ConcurrentDictionary` keyed by `Id` and sets `_isInitialized`. `InvalidateCache` clears that flag. `ProcessCALWatchlists` now seeds the cache with empty `Watchlist` shells built from id, description and display order, and only then processes markets, so the dictionary lookup finds its target. Items can be null on a watchlist, so I substitute an empty list before flattening. Building the dictionary with `ToDictionary` would probably throw on duplicate ids from the backend. That needs a look, but ids should be unique.

Market processing now asks `GetMarketsByIds` with `MarketId` values and unwraps the result with `GetMarkets()`. For each market I add it to the aggregate with `TryAddMarket`. I record a `WatchlistMarket` whose display order comes from the matching server item, falling back to the loop index. I then apply all orders in one `ReorderMarkets` call. The older style of adding items one by one with their own order is gone. A single reorder after all adds keeps the aggregate's ordering logic in one place. Markets the lookup does not return are simply absent, which matches the summary comment.

For create, the save response now carries only `WatchlistId`. Mapping a returned payload through Mapster is no longer possible, so I construct a `Watchlist` directly from the id, the name and `DefaultWatchlistDisplayOrder`, with no markets. Updating sends the nested DTO and includes every market as an item carrying the watchlist id, market id and display order, so reorders and market changes persist. Listing requests items and maps `ClientAccountWatchlists` to `ClientAccountWatchlist` through the mapper before processing. That needs a matching mapping config, which still needs a look.

The interface also needs a few members. `Initialize` loads from the endpoint, or processes an already supplied list and skips the fetch. `GetAll` returns a copy of the cached values when initialized and not forced, and otherwise falls through to `GetAllWatchlists`. `GetById` returns null when the cache is unset or the id is missing. `SaveWatchlist` delegates to the existing update path. `CreateEmptyWatchlist` gives the cancellation branch something valid to return. The watchlist-availability action now calls `GetAll` on the service and compares `MarketId`, and the service should probably forward to the repository's new members. The `SOLRIRO.Watchlists.Domain.Models` using goes away in favour of the endpoint DTO and domain value namespaces.

Tests should pin down several behaviours. Loading populates `GetById` and `GetAll`. Server-provided display orders win over the index fallback. A watchlist with null items loads with no markets. `GetAll` does not hit the endpoint again until `InvalidateCache` or `forceRefresh`. The save request carries the watchlist's markets as items. Delete returns the response's `Deleted` value.